Each time this page is entered, another very-slow polling handler gets attached. Leaving the page never detaches it, so repeated visits make Instance_EventVerySlow run several times per event, and it keeps running while the page is closed. Every visit should leave exactly one active handler, and leaving should remove it.

On entry, the page increments PollingManager.Instance.ReadAllInfo and subscribes Instance_EventVerySlow to EventVerySlow. On exit it decrements ReadAllInfo but never unsubscribes. Because the handlers pile up, the second visit calls the handler twice per very-slow tick, the third three times, and so on. The handler also keeps firing after the page is left, and the page instance stays referenced by the polling singleton. The fix is to make exit mirror entry: unsubscribe right next to the ReadAllInfo decrement, in the same exit method. That method always returns true, so there is no cancelled-exit path where the unsubscribe would wrongly run.

I could instead guard the subscribe with an unsubscribe-first pattern in EnterPage. That would stop the duplicates, but the handler would still run while the page is closed. Pairing the unsubscribe with the decrement does what another page already does with its fast-event handlers and counters.

A test should enter and leave the page several times, raise EventVerySlow once, and check that the handler ran once while the page was open and not at all after exit.